Adding a control valve as a not-placed object through the add dialog is not covered by a test. A control valve asks for its body and actuator, and that choice should respect the project's standard. In an ISO project, a valve or actuator class that supports only DIN should not be offered at all. The new control valve should end up in the ACP database owning the chosen body and actuator. We need a test that pins this down, because a regression here would let users build control valves from parts their standard does not allow.

The test class watches for the forms the plug-in opens. When the add dialog appears, it records every node of the class tree into OfferedClasses and selects the node named "HandValves", which is hard-coded. It then clicks the private _btnAddAndClose through BeginInvoke, so the modal loop is not blocked. Any other form that pops up is not handled in that branch. A control valve opens a body and actuator selection form after the add dialog, so a test that picks ControlValve would probably hang or fail at that point.

First, the class to pick becomes a static setting that defaults to "HandValves", so the existing tests behave as before. The new test sets it to "ControlValve" and restores it in a finally block. Restoring matters because the field is static and shared with the other tests.

Second, the watcher gets a branch for BodyActuatorSelectionForm. It reads the private m_bodyTreeList and m_actuatorTreeList by reflection and records each tree's flattened node names, joined with ">", as one entry per tree. It then clicks m_okBtn through BeginInvoke, as the add dialog branch does. I considered choosing specific nodes before clicking OK. I am not doing that: the user normally accepts what is focused when the form opens, and that is the path worth pinning. Since the add dialog also appends its nodes to OfferedClasses, the assertion looks only at the last two entries, which are the body tree and then the actuator tree.

The project setup needs a class hierarchy with standards attached. A small helper derives a class from a named base. When standards are given, it sets SupportedStandards as a UInt32 with bit n set for StandardType n. In the part database I remove the existing HandValves table and recreate it under a new InLineAssets class, keeping its Size column and "HV" graphical style. Below it sit GateValve (ISO and ISA) and BallValve (DIN only). ControlValve goes beside HandValves under InLineAssets. NonEngineeringItems and Actuators form a second hierarchy, with Diaphragm (ISO) and Motor (DIN). ControlValve, InLineAssets and the intermediate classes carry no standard attribute. In the ACP database I add the classes the new objects need, plus two ACPRelationshipTypes rows saying a ControlValve owns HandValves and owns Actuators. Without those rows, the ownership the test checks probably cannot be recorded.

The test opens the dialog through NPOUtils.LaunchAddNPODialog, as the program's menu does. It then asserts three things. The body tree offers exactly "EngineeringItems>InLineAssets>HandValves>GateValve" and the actuator tree exactly "NonEngineeringItems>Actuators>Diaphragm", so BallValve and Motor are filtered out. There is exactly one ControlValve object in the ACP database. That valve's owned objects, by class name and sorted, are Diaphragm and GateValve. Ordering the names keeps the check independent of the order in which ownership is stored.

One edge case is worth keeping in mind. The expected strings assume that the first focused node is a leaf the form accepts as the choice. If the form instead focused a parent such as HandValves, the owned classes would differ and the last assertion would catch it. Whether the project counts as ISO comes from the test project's existing settings, which I still need to confirm before relying on the DIN filtering.